UI input callbacks across several panels name their parameter `n`. That says nothing about whether the value is a search key, a phone number or a toggle state, so the handlers are harder to read and review. Give these parameters names that describe what they hold, with no change in behaviour.

In ShowSingleProduct, the onEndEdit handler on mKeyInput takes the typed text as `n`. When the text is empty it restores the placeholder to defaultInputStr. It then clears isChangeCategory and requests page 1 through personGetProductSummaries, using SetRequestData(null, n, 1). The comment points out that an empty string is still sent on purpose, so readers have to follow what `n` is carrying, and the single letter hides that. I'm renaming it to `keyText`. I'm not restructuring the handler, because the goal here is purely readability.

The same `n` pattern shows up in other panels. There it becomes `searchText` for the customer search, `phoneNumber` for the register phone input, and `isOn` for the record toggles, each named for its role. Each parameter is local to its lambda or delegate, so no other code is affected. I have to rename every use inside each body, including the empty check, the request call and assignments like searchKey. No test needs to change. Existing behaviour, including sending an empty key, should stay the same.